The update panel often stays empty: it only shows a summary if one is already present right after GetApplicationSummary returns. When that call reports its result later from its own thread, the result never reaches the panel. Or a stale summary from an earlier opening shows instead. The panel should show the summary that is actually fetched.

Right now the two callbacks passed to UpdateServer.CommonFunctions.GetApplicationSummary only assign projectSummary. After the call returns, the code checks whether projectSummary is non-null and, if so, calls Reporter. That check assumes the callbacks have already run synchronously. GetApplicationSummary mostly invokes them later from its own thread, so at the check projectSummary is usually still null, and in that case the real result never gets reported. Because projectSummary is a field, an old value from a previous opening of the dialog can pass the check and get reported instead.

The fix is to call Reporter(ss) inside each callback, right after assigning projectSummary. I drop the after-the-fact check. I am not waiting or polling, because that would block the dialog. The existing catch still collapses the panel to the 250x30 "Check for Updates" button. Reporter now runs on the callback's thread, so I still need to check whether it marshals UI work back to the UI thread. A test should check that a summary delivered late is reported, and that a leftover summary from an earlier opening is not.